The meal allowance report page only checks whether the user may use it on the first page load. A postback from the Generate Report button skips that check, so the report can still be built without the function right. Clicking the button should run the same check and refuse unauthorized users.

Today the page-load logic does its setup work inside the !IsCallback && !IsPostBack branch: it resets the session cache, checks access, writes the audit entry and sets default dates. The comment there says outright that postbacks skip the access check. ButtonGenerateReport_Click then collects the selected employees from TreeDeps and builds the report with no check of its own. A postback that reaches the handler is never tested against the user's functions.

I will not move the check out of the first-GET branch, since that branch also resets the cache and writes the audit entry, which should probably stay once per visit. Instead the handler checks at its start whether UserFunctions contains the page's function GUID. If not, it calls ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage, "Warning" and HomeUrl, then returns before any employees are read. I will also update the page-load comment so it says the button repeats the check. A test should confirm that a user without the function gets the warning and no report on a button postback, and that an allowed user still gets the report.